The JSON carried in notify messages does not use one naming style. Barter, HUD, death and level-up payloads use camelCase keys such as "theirs", "cancelled" and "dead". The inventory, store and attack notices still arrive with PascalCase keys such as "Items", "Gold", "Id", "PlayerGold" and "Killed". Any client reading these panels has to know which style each notice uses. Every notice payload should use the same camelCase keys. The play tests should read them that way and fail clearly when a key is missing.

The store tests read the views in two ways. Inventory and store payloads are read with raw GetProperty on PascalCase names: "Id", "SellPrice", "MarkUp", "PlayerGold", "Gold" and "Identified". The barter payloads are also read with GetProperty, but on camelCase names such as "theirs", "gold", "offered" and "cancelled". The shared Items and Named helpers in the inventory tests default to "Items". Named even switches between "name" and "Name" depending on the list it is given. That switch is the clearest sign of the problem: the chest view already speaks camelCase and the inventory does not. Once the server serialises these views in camelCase, every PascalCase lookup here throws KeyNotFoundException.

I am moving the store tests onto the Field helper, which the combat tests already use, and onto lowercase keys: "id", "gold" and "identified". The shared helpers default to "items" and always look up "name", so callers no longer pass "items" explicitly. I am not keeping a dual-case fallback in the helpers. That would hide any view that still arrives in PascalCase, and catching those views is the point of the change.

The store assertions need more than renaming. The buy and identify steps currently wait on a store view whose "PlayerGold" matches 18, then 8, and the sell step waits for the ring in the store's items and then asserts "PlayerGold" is above 8. They also assert SellPrice and MarkUp up front. I would rather check gold where the server keeps it authoritatively, which is the inventory view. After each store action I request the inventory and wait for one whose "gold" and items match. After buying, that means gold is 18 and a Torch is present. After identifying, gold is 8 and the ring is identified. After selling, the ring is gone and gold is above 8. The broke-player test loses its opening zero-gold assertion on the store view for the same reason, and still checks the inventory's "gold" and empty items afterwards. The store view is then used only for item ids and the sold ring showing up in its items. That keeps the test independent of which gold and price fields the store panel ends up exposing. Probably some of those fields are renamed or dropped in the new shape, which I still need to confirm against the store view's serialiser.

There is an ordering edge case in the lock-then-accept barter test. The test waits for a barter-state, then calls TryNext on tamsin and expects no further barter-state after her accept. Today it waits on corin's view of tamsin's lock. That leaves tamsin's own lock notice possibly still queued, so the TryNext could pick it up and fail for the wrong reason. Waiting instead on tamsin's own view with "mine"."offered" set consumes that notice first. The no-further-state check then tests only what the accept does.

Other places must move in step. The inventory tests need lowercase "equipped", "slot", "x", "y" and "gold". The combat tests read attack notices and need "attacker", "pending", "target", "hit", "damage" and "killed". On the server, the inventory, store and attack notice payloads must actually be emitted in camelCase. Any client panel that reads them probably needs the same rename, and I still need to look at that code.

The tests should fix the camelCase keys as the contract for these views. Item ids, gold, identified state and equipped slots must all be readable by the same lowercase names used by chest and barter. Gold changes from buying, identifying and selling must be visible in the inventory. A locked but unanswered barter must send the player nothing more when they accept.